The block-insert entity's grid does not line up. The Coordinates column is fourth, after the two scale columns, but the row values put the coordinate second, so values can appear under the wrong headers. Scales and angle are written with the current culture's decimal separator, so under a French locale 1.5 shows as "1,5". After the insertion point is moved, the Coordinates column still shows the old point. Headers and values should match, numbers should be written the same way on every machine, and the coordinate should follow the point.

GetDataList returns, in order, _blockFiles, _coordinate, X scale, Y scale, angle and _insertingLAYER. The column definitions list BlockFiles, XScale, YScale, Coordinate, Angle and InsertingLAYER. If the grid pairs headers and values by position, which is probably the case, the coordinate text lands under "Ech. X" and each scale shifts one column. The simplest fix is to move the Coordinate definition to second place so the header order matches the data order. The data order already matches the class's own field grouping. The xref entity has the same mismatch and gets the same reordering, while the image entity's X and Y scale columns have no matching member and give way to a single Scale column. The scales and angle go through plain ToString(), which uses the current culture. I want Convert.ToString with CultureInfo.InvariantCulture instead. For a null double? it still returns an empty string, so the comment about nulls giving empty strings stays true. A bare .Value.ToString would throw on null.

SetInsertionPoint changes only _pt. The doc comment says this openly, so _coordinate goes stale. I'll set _coordinate from _pt.ToString() there and drop that comment. AcadImage.SetPosition needs the same fix. I still need to check that the point's ToString gives the same text format the Coordinate column parses, and whether it is culture-neutral. Tests should check three things. Each column definition's position matches the GetDataList index. Under fr-FR, a scale of 1.5 comes out as "1.5" and a null scale as an empty string. After SetInsertionPoint, the Coordinate value reflects the new x and y.